The cross-section drawing code does not build cleanly under strict type checking. Its outline calls pass double-precision sizes (scale factor times slab width, slab thickness, formwork thickness, beam width and beam height) where the drawing API expects pixel coordinates. The outlines for the concrete slab, the formwork band and the timber beam must keep their position and size, and the fills and dimension lines must stay as they are. The goal is for the file to compile with explicit, unambiguous numeric conversions, so that stricter compiler settings can be used across the drawing classes.

The cross-section routine draws three rectangles. The concrete slab sits at posX/posY. The formwork band sits directly below it, offset by CInt(zeichenFaktor * Plattendicke). The timber beam comes next, together with the MaszLinie dimension lines. Each outline uses grafik.DrawRectangle with a PenBlack, and its width and height are products such as zeichenFaktor * EffPlattenbreite. Those products are probably Double, so the call mixes Integer positions with Double sizes. GDI+ only offers DrawRectangle overloads that take all Integer or all Single, so a Double argument needs an implicit narrowing conversion. Strict typing forbids that. The matching FillRectangle calls already wrap their sizes in CInt, which is why they do not cause the same trouble.

The fix is to convert the outline arguments explicitly. I could use CInt and match the fills, but that would round the outline sizes to whole pixels, which is a real choice about how the outline is drawn. I would rather go through Single with CSng. That picks the float overload without ambiguity and keeps the fractional size the product already has, so the outline still traces the computed extent and the drawing stays consistent. Integer positions such as posX widen to Single on their own. For the formwork outline I will still wrap the Y expression, posY + CInt(...), in CSng so that all four arguments clearly belong to the Single overload. The fills keep their CInt - 1 inset, which the existing comment says keeps the border visible.

A few edge cases need a check. When Schalungsdicke is zero, the formwork outline has zero height, and the conversion does not change that. The dimension line is still skipped by the existing If HBV.Schalungsdicke <> 0 guard. Single precision is more than enough at pixel magnitudes, so this adds no visible error. The MaszLinie.show calls also pass Double expressions. I am not changing them here, but it is worth checking that their parameters accept those values under the stricter setting.

This is not limited to one file. The Dippel cross-section, the reinforced-concrete cross-section, the loads drawing, the connector Dippel drawing and the Sigmabox use the same DrawRectangle/FillRectangle pattern with scaled doubles. They need the same treatment, or the project still will not build once the stricter option is on. Some of those files also refer to MaszLinie and connector enum names in ways that have to resolve cleanly, which belongs to the same clean-up.

To verify, the project has to compile with strict typing enabled. A rendering check should also confirm that the slab, formwork and beam outlines land where they did before the conversion, with the fills still inside them. The cases to cover are zero and non-zero formwork thickness, and a scale factor that produces fractional pixel sizes.